WeaponCenter is still fetched through DataManager.Manager, while it is meant to be reached as a single shared instance via the generic Singleton accessor. Callers in PlayerData and elsewhere should all go through that one access point, so that every caller uses the same WeaponCenter and the old lookup can be retired.

Right now PlayerData gets WeaponCenter with DataManager.Manager<WeaponCenter>() in two places. GetWeaponList filters weaponList by GetWeaponUnlock and maps the results to ids. The button-state lookup asks GetWeaponUnlock whether a weapon shows Equip or Purchase. Other users do the same lookup: the weaponDic getters in WeaponDataManager and in the quarolio entry class, and SetDefaultWeapon in GameUserData. I'm moving every one of these to Singleton<WeaponCenter>.Instance. If only some of them moved, callers could end up holding two different WeaponCenter objects with different unlock state. PlayerManager stays on DataManager.Manager, because only WeaponCenter's access changes here.

Behaviour should not change. The same methods and fields are called, and the null check on the weapon still returns Enter. One thing to confirm: Singleton<WeaponCenter>.Instance must create or initialise WeaponCenter so that weaponList and weaponDic are filled before first use. The old manager path probably handled that. A test should check that GetWeaponList and the Equip/Purchase state match the previous results, and that a weapon set through SetDefaultWeapon can be seen from PlayerData.